The HMI control can only use its own text list; it has no way to take its text list from one of the text list groups defined in Connect. The control should let the user choose a Connect text list group, or choose none, so shared group texts can be reused rather than re-entered per control.

The control already exposes a hidden DataBindings property and carries authorization-related settings, but nothing records whether its text list should come from Connect or which Connect text list group was picked. I need two pieces of persisted state: a flag saying the text list is taken from Connect, and the ID of the selected group, with -1 meaning no group has been chosen. I keep them as plain auto-properties marked Browsable(false), in line with DataBindings, so they do not clutter the designer property grid and are probably set through a dedicated editor instead.

An ID is preferable to storing the group itself, because IDs serialize cleanly and survive reloading. The catch is that an int defaults to 0, not -1, so the initial value must be set to -1 explicitly, probably in the constructor, or a fresh control would point at group 0. I still need to check that 0 is not a valid group ID. Other work remains elsewhere: the selection UI, saving and loading both values, and resolving the texts at runtime when the flag is true. I also need to decide what happens when the flag is set but the ID is still -1, or the group has since been deleted. Tests should check the -1 default, a save and load round trip of both properties, and the fallback when no valid group is selected.